When the rank count for the mission-clear reward goes past the final step and the full chest is still unclaimed, the reward display does not show it as claimable. The alarm and open-box sprite are missing, so players may never notice or collect the reward. It should show as claimable whenever the count has reached the final step.

Right now the full-chest branch in MissionClearRewardControl fires only when rewardInfo.nRankCnt equals nAllTargetCnt exactly and bAllClear is false. The existing comment admits the gap: an unclaimed count above STEP2 matches none of the branches, so AllRewardAlram and AllReward.spriteName keep whatever state they last had. If the server or progress logic can push nRankCnt past the target, the player sees a stale or wrong chest. The cause is the strict equality, which assumes the count stops exactly at the target.

I'll change the test to nRankCnt >= nAllTargetCnt with the same bAllClear check and update the comment. I'm not clamping the count earlier, because the other branches may rely on the raw value. I still need to check that the branches after this one don't also match counts above the target and overwrite the sprite. A test should cover count equal to, above, and below the target, each with bAllClear both true and false.